Across the UI controllers and game scripts, style is inconsistent. Serialized inspector fields are sometimes declared after methods. Some lambda callbacks use expression bodies and others use braced bodies. The code should follow one convention so it is easier to read and review. Behaviour must not change.

In this popup controller, the AmountText and BulbImage fields sit below the method that clears UseListener. The other public member (the UseListener event) comes above that method. The sibling popup that has Palaroid and Screenshot has the same split. I plan to move these inspector-assigned fields up next to the event declarations, so each class states its state first. Their order and their public visibility stay the same, so Unity serialization and the existing inspector assignments should be unaffected.

The tween callback in the bulb animation is an expression lambda wrapping callback(). I'll give it a braced body, and do the same for the other OnComplete, Walk and RemoveAll lambdas elsewhere. Each lambda keeps its exact semantics. The callback is still invoked when DOAnchorPos finishes after 0.8 seconds with InOutQuad easing. The RemoveAll predicate still returns popup == null. No new tests are needed; the existing play-through behaviour should stay identical.